Several menu and button builders in the main window copy their foreach loop variable into a throwaway local just before wiring a Click lambda. This is a leftover workaround that adds noise. It should be cleaned up so each handler uses the loop variable directly, with identical behaviour.

In the stamp menu loop, the deconstructed `text` and `color` are copied into `t` and `c`, and the Click lambda closes over those copies. The same pattern appears elsewhere: `align` copies `a` in the alignment toggle loop, and `captured` copies `sig` in the signature menus. These copies matter only under old C# closure rules, where a foreach variable was shared across iterations. Since C# 5, each foreach iteration gets a fresh variable, so capturing `text`, `color`, `a` or `sig` directly already binds per item. I drop the copies and reference the loop variables inside the lambdas.

The stamp handler keeps computing the date at click time, so the existing comment stays true. One thing still needs a check: any of these loops that is a plain `for` with an index, where the rule does not apply. The ones I touch are all foreach. A test should show that clicking distinct entries stamps the right text and colour, places the right signature, and deletes the right one.